When a detection call fails (DetectObjects, DetectLVObjects or DetectJpegStreamObjects), the catch block resets the object's status to 0. This wipes out an earlier failure status, such as -1 from a failed library load. GetStatus should keep reporting that earlier state after a failed detection.

Right now each of the three detection methods catches any exception. It then stores e.Message in _message, sets _status to 0, writes to the console and returns false. Setting the status to 0 is the problem. After a failed load, GetStatus returns -1 and GetMessage names the missing library. The first detection attempt then throws, and the catch overwrites that -1 with 0. The caller no longer sees why the object is unusable. Detection failure is already reported by the false return and the message, so the catch blocks should stop touching _status and leave the load or initialise status alone.

I want to keep _message being updated, because it still tells the caller what went wrong in the detection itself. The test should build an object whose library load fails. It should confirm the status is -1 and that Initialise returns -3, then call all three detection methods with small buffers. Each call should return false, and GetStatus should still return -1 afterwards.